This file still imports several namespaces it no longer uses: Bo.Extensions, Bo.Utilitaire, the Referentiel services, the orchestration Messages, and Common.Utilities. As the OrchestrationTarification module is tidied onto the Telefi namespaces, these stale imports should go, so the file builds against only what it actually needs.

The header of this file pulls in Pribenia.Telefi.Bo.Extensions, Pribenia.Telefi.Bo.Utilitaire, the ServicesMetier Services.Referentiel namespace, Common.Modules.OrchestrationTarification.Messages and Common.Utilities. Alongside it, other files in the module are being moved from Cynonix to Telefi namespaces and are shedding unused imports too. Such leftovers tie the file to assemblies or namespaces it may not need, and any that no longer exist would break the build. I only drop imports. I keep Bo.PolPrix, the Infrastructure extensions and InversionOfControl, the OrchestrationTarification Objects and ServicesMetier Services namespaces, and System.

The risk is an extension method that resolves only through one of the dropped namespaces, such as something from Bo.Extensions or Common.Utilities. The body still needs a look for such calls, and the compiler settles it. No behaviour should change. The new PiloteMoteurFinancierTests, which drive a pilot through ModifierTarification, should keep passing. Nothing new needs testing here beyond the project compiling.